The failsafe setup screen picks its choice lists with failsafe kind names that don't match the parameters they configure: the GCS link one for FS_GCS_ENABLE and the RC one for FS_THR_ENABLE. Readers have to translate between the two vocabularies, and that invites mix-ups. The kinds should be named after the parameter each one covers, and both items should keep offering exactly the same choices as today.

Right now `FailsafeSetupViewModel` builds two items. FS_GCS_ENABLE gets its choices from `FailsafeChoiceItems.For(FailsafeKind.GcsLink, revision)`. FS_THR_ENABLE, labelled as the RC-loss failsafe, gets them from `FailsafeChoiceItems.For(FailsafeKind.Rc, revision)`. The same pair of calls appears again in the refresh path that reads `Owner.FirmwareProtocolRevision` and calls `ReplaceChoices` on `GcsEnableItem` and `_thrEnableItem`. The enum names describe the condition loosely ("link", "RC"), while the parameters say GCS and THR. I want the kinds to read like the parameter prefixes so the mapping is obvious at every call site.

This is a rename of the enum members, not a change in behaviour. So the enum itself, the switch in `FailsafeChoiceItems.For`, and any other callers probably need updating in the same pass. I'll check the whole project for remaining uses. I'm not keeping the old names as aliases: duplicate enum values would blur switch handling and leave two spellings around. Both call sites in this view model must change together, or a revision refresh could swap lists. The user-facing Korean labels stay as they are. A test should confirm that, for each known revision and for a null revision, the GCS and throttle items still receive the same choice sets as before the rename.